In the tree list, a checkbox change only updates the node's immediate parent. Grandparents and anything higher keep a stale state. For example, checking a single leaf marks its parent Checked, but the root never becomes Indeterminate. A half-checked child also makes its parent look fully checked or fully unchecked. Every ancestor, up to the root, should show Checked, Unchecked or Indeterminate based on its children. An Indeterminate child should keep its parent Indeterminate, so the tree's check marks read correctly at every level.

Right now `InternalNodeChanged` pushes a node's check state down to its children while `ignorePropagateCheck` is set. Only the change that started the cascade (`!old`) then recomputes `node.ParentNode`, by scanning its children's `Checked`. Setting the parent's `CheckState` fires the handler again, but `ignorePropagateCheck` is already true at that point. So the parent's own change never recomputes the grandparent, and the update stops after one level. Classification also goes wrong: it reads `mc.Checked`, which for an Indeterminate child probably reads as checked (or at least not as mixed). The child therefore counts as fully one side, and the parent can come out Checked or Unchecked when it should be Indeterminate.

I could clear the flag so that each parent's change recurses upward. That would let every parent change also push its new state down onto its children again, which undoes mixed states. The comment already warns that setting the parent to Checked pushes Checked back onto children. Instead I keep the flag set and, in the originating call only, walk from `node.ParentNode` up through each `ParentNode` to the root, recomputing each level from its children. The order is bottom-up, so each level sees its already-updated child. For classification I use `CheckState`: anything not Unchecked sets `act`, anything not Checked sets `nact`. An Indeterminate child therefore sets both and forces the parent to Indeterminate.

A test should check a leaf and see its parent become Checked while the root becomes Indeterminate. Checking everything should turn the root Checked. Unchecking one grandchild should leave both levels Indeterminate. Unchecking the root's other children should keep the root Indeterminate because of that half-checked child, and the checked sibling leaf must stay checked. The doc comment needs updating to mention ancestors.